Three flag helpers touch the wrong bits. SaveFileAs tests the wrong bit of the control flags, and UnsetPrimaryVerbOverriden and UnsetDesignTimeObject clear the wrong bit of VerbFlags. They should act on their own flags, because today state is misreported and unrelated flags get cleared.

SaveFileAs reads wFlags as an int and returns 1 when bit 64 is set, but the flag it stands for lives at bit 128. UnsetPrimaryVerbOverriden ANDs VerbFlags with -3, which clears bit 2 when the primary-verb-overridden flag is bit 1. UnsetDesignTimeObject ANDs with -65, which clears bit 64 when the design-time-object flag is bit 32. So the "unset" calls leave their own flag set and wipe out a neighbouring flag. I fix this by changing the masks: SaveFileAs tests 128, and the unset helpers AND with -2 and -33. These are the complements of 1 and 32.

I still need to check that the matching setters and getters, such as the set and get counterparts for PrimaryVerbOverriden and DesignTimeObject, use 1 and 32. Otherwise, correcting only one side would still leave them out of step. The helpers next to these probably follow the same pattern, so they deserve a quick look too. A test should set every bit, call each unset helper, and assert that exactly one bit, 1 or 32, is cleared. It should also confirm that SaveFileAs returns 1 only when bit 128 is set, whatever bit 64 holds.